Assignment relationships that tie objects to controls, processes and actors should survive export with everything that makes them specific. A task assignment needs its relating control and its schedule time control, including the critical flag and the actual start date and time. A process assignment needs its relating process and its quantity, with the typed measure and its SI unit. An actor assignment needs its relating actor and acting role. This must hold however the relationship is typed when passed in, because schedulers and cost tools downstream read these attributes, and losing them silently breaks those workflows.

Today RootConverter.ToIFCAnyHandle turns model objects into IFCAnyHandle instances, and the existing tests cover things like property sets. I am not sure the assignment subtypes IfcRelAssignsTasks, IfcRelAssignsToProcess and IfcRelAssignsToActor are routed to their own writers. Each carries attributes the generic IfcRelAssigns lacks: RelatingControl and TimeForTask, RelatingProcess and QuantityInProcess, RelatingActor and ActingRole. If the converter only handles the base relationship, those attributes are probably dropped or the entity goes out under the wrong type name. I still need to check the dispatch code to see exactly which case applies.

The risky part is dispatch. Callers hold these objects under different static types, so I will call the converter once through IfcRoot, once through IfcRelationship and once through IfcRelAssigns. All three must end up keyed on the runtime type. A plain overload per subtype looks tempting, but it picks the overload at compile time, so a relationship passed as IfcRoot would fall back to the generic path. Branching on the runtime type keeps a single entry point correct whatever the caller holds.

The nested values need care of their own. TimeForTask is an IfcScheduleTimeControl, itself a control, with a boolean IsCritical and an ActualStart that is a select. In the test I fill that select with an IfcDateAndTime whose date and time components are separate entities, so both have to be written as entity references. QuantityInProcess is an IfcMeasureWithUnit whose ValueComponent is a select holding a typed measure. That value has to be written as a typed select, IFCMASSMEASURE(1200.0), and not as a bare number, because otherwise the measure type is lost. Its UnitComponent is an IfcSIUnit with KILO and GRAM, and the unit name must come out as the enum text GRAM. ActingRole is an IfcActorRole with the CONTRACTOR role. RelatedObjects can hold non-product objects such as an IfcResource or an IfcCondition, so the related-objects list must not assume products.

Beyond the converter, the generated handle types need attribute names that match the schema: RelatingControl, TimeForTask, QuantityInProcess, ActingRole and so on. Other parts of the exporter shift alongside this work. The IFCLevelInfo initializer in one example no longer sets BuildingStorey and now sets only Name, Elevation, DistanceToNextLevel and LocalPlacement. That probably follows a change to the level-info type, which I should confirm still compiles everywhere it is used.

The test should pin down several things. The task relationship keeps the IfcRelAssignsTasks type name, and its RelatingControl is written as IfcControl. The schedule control is written as IfcScheduleTimeControl with IsCritical set to true, and its start is an IfcDateAndTime with year 2026 and hour 7. RelatedObjects holds exactly one IfcResource. The process quantity serializes its value as IFCMASSMEASURE(1200.0) and its unit name as GRAM. The actor relationship references an IfcActor, the CONTRACTOR role, and a single IfcCondition. Taken together, these checks cover both the dispatch and the faithful writing of the nested selects.